The file-name builder in the utilities code holds the UTC timestamp in a variable named currentADate. That stray "A" reads like a typo and makes the date-stamping logic harder to follow. Rename it to a plain, readable name with no change in behaviour.

The method builds a file name from the MFD's brand, model, serial number, the current UTC time and the UUID. It takes the time as a round-trip "o" string stored in currentADate. If that string is non-empty, it finds the first '.', cuts the fractional seconds, appends "Z" and replaces colons with hyphens. The name currentADate is just a misspelling, and "currentDate" says what it holds. This fits a wider naming cleanup that probably touches other files too: a capitalised local Socket, a doubled "DevicesDevices" method name, and a send buffer called incomingBytes.

I only rename the local, at its declaration and at the three places it is used. The emptiness check, the IndexOf('.') and the Remove logic stay exactly as they are. The variable is local, so nothing outside the method refers to it. A test should confirm the timestamp part of the name is unchanged: seconds precision, a trailing "Z", and hyphens instead of colons.